The axis enumeration in the Adapting namespace carries a pile of aliases for the same handful of real axes: Bottom, XAxis, Stationing, VerticalAxis1–6, YAxis through SixthYAxis, Elevation/EnergyGrade/Velocity/Slope/Flow/HydraulicDepth, TraceLegend, PointSize and others. Each chart control picks its own vocabulary, so the same axis is spelled four different ways across the codebase. That makes it hard to see which axis a field maps to, and easy to mistake one alias for another. I want every chart, and its tests, to refer to each axis by one canonical name, so the aliases can be dropped from the enum.

In this chart component, the axis logic switches on AxisType using the VerticalAxis family of names. VerticalAxis2 through VerticalAxis6 mark a field as needing a custom vertical axis and set the flag. Bottom identifies the binder kept as m_BottomAxisBinder and triggers InitializeBottomAxisInterval. VerticalAxis1 maps to the left axis. VerticalSecondAxis1 maps to the right axis. TraceLegend and PointSize are skipped when binding series. One loop builds axis types arithmetically as VerticalAxis1 + i. All of these are aliases in the enum: VerticalAxis1 equals LeftAxis, VerticalAxis2 through VerticalAxis6 equal CustomLeftAxis1 through CustomLeftAxis5, Bottom equals BottomAxis, VerticalSecondAxis1 equals RightAxis, TraceLegend equals PointsLegend, and PointSize equals ZValues.

The problem is not wrong behaviour. The aliases all resolve to the same underlying values, so switching to the canonical names is a pure rename. Because every alias carries the same value as its canonical member, each case label and comparison keeps its meaning. No switch gains or loses a case, and the compiler would already reject duplicates, so none can arise. The cost is readability. The profile chart calls the second custom axis Velocity, the XY chart calls it TertiaryYAxis, and this one calls it VerticalAxis3. The enum comment hints at the mapping ("in the order they are laid out"), but a reader has to decode it every time.

I considered keeping the aliases and marking them obsolete. Instead I remove them outright from the enum, which forces every use site onto the canonical names at compile time. That means this file, the XY/scatter chart with its YAxis/SecondaryYAxis names, the profile chart with its hydraulic names, and the AxisFor test all change together. Anything else that still uses an alias will fail to build, which is the point. Other projects that reference the enum still need a look.

The arithmetic loop is the spot that needs care. LeftAxis + i only works if CustomLeftAxis1 through CustomLeftAxis5 follow LeftAxis contiguously in declaration order. That was already assumed with VerticalAxis1 + i, because VerticalAxis1 was just LeftAxis. So the rename keeps the same assumption rather than adding one. The profile chart's Elevation + i loop becomes LeftAxis + i by the same reasoning. In the profile chart, the reordered list of custom axes (CustomLeftAxis1, 3, 2, 5, 4) is just a straight translation of the old hydraulic names. The set is the same, so the condition is unchanged.

The comments in this file about the bottom binder and bottom interval still hold after the rename. In the XY chart, though, a comment still says "the primary YAxis does not set the flag". It reads fine but now names something that no longer exists, so it is worth tidying. Renaming the local variable misleadingly called xAxis is out of scope.

For tests, the existing AxisFor test should pin down that CustomLeftAxis3 creates three custom axes and returns the third. It should check that CustomLeftAxis1 returns the first custom axis, that BottomAxis returns chart.Axes.Bottom, and that LeftAxis returns chart.Axes.Left, which matches what the old alias-based assertions checked. Passing that test after the aliases are gone shows the mapping survived the rename.